Connectivity checking currently spawns more than one connection checker and watcher: the cloud module registers them per resolve, and each checker runs its own ping timer while the user is signed in. The app should hold exactly one checker and one watcher, shared by every consumer. That avoids duplicate pings and conflicting connectivity state.

Right now the bootstrapper registers IConnectionChecker and IConnectivityWatcher as singletons only under APPLICATION_CONNECTIVITY, and only against the duplicate classes in Application.Connectivity. The LanguageCloud module registers its own ConnectionChecker and ConnectivityWatcher with Lifestyle.Transient. Each consumer therefore gets a fresh checker with its own IThreadPoolTimer. Because the checker is IDisposable, those transient instances are probably never disposed by the container, so their timers keep running.

I'll make the bootstrapper the single owner. It will register the LanguageCloud.Connectivity implementations as singletons with no conditional, and the module's registrations go away, leaving a comment. I can't simply switch the module to singleton and drop the bootstrapper lines, because the #if branch would still point at the other classes. Two registrations for the same service would probably also fail container setup. ConnectionChecker has to become public so the bootstrapper's assembly can reach it. ConnectivityWatcher's visibility still needs a look, and so do any remaining users of the Application.Connectivity namespace. A test should resolve each interface twice and get the same instance, and the container should verify cleanly.